In the PRÉ-PARCELAS window, the installment number column is stored as text. Sorting by it orders rows alphabetically (1, 10, 11, 2…), and numeric handling of it is awkward. The installment number should behave as a whole number, so the list sorts and compares naturally.

Right now the constructor builds dtPreParcelas by looping over the column names. Only "vencimento" gets DateTime, and "valor" and "valor_anterior" get decimal. Everything else, including "parcela", falls through to string. The grid binds directly to this table and is read-only. So when the user clicks the header to sort by parcela, the order is lexical, and any numeric comparison elsewhere has to parse the text first.

I'll keep the single inline ternary and add one more branch that types "parcela" as int. That is simpler than adding the columns one by one, and it matches how the other types are chosen. The edge case is whatever code fills this table. If it assigns a value that can't be converted to int, such as an empty string or a label, the DataTable will throw. The callers still need a look. A test should load installments 1 to 12, sort by parcela, and check the order is numeric. It should also confirm the column's DataType is int.